When a report is rendered without any parameters, formatting the title and date-range labels throws a null reference exception and the report fails. The report should still render in that case, with those labels falling back to whatever they show when no matching parameter is found, instead of crashing.

In the field-formatting switch, the cases for lblReportTitle, lblReportDateValue and lblReportDateToValue each loop over this.Parms to find values such as EndDate. They assume Parms is always set, but when a report is run with no parameters it is probably null, so the foreach throws before any label is filled in. I want each of those loops to treat a missing collection as an empty one. Coalescing this.Parms to an empty list at each loop is the narrowest fix. Adding a null guard around each case would mean restructuring three blocks, and defaulting Parms in a constructor or setter would touch code outside this method whose callers I haven't checked.

With an empty sequence the loops do nothing. str2 and str3 stay empty, and the title keeps whatever text it had before the loop. I should still check whether any other use of Parms in this class needs the same treatment. A test should format these three fields with Parms null and confirm nothing throws. It should also confirm that output with real parameters, including EndDate, is unchanged.